Render orders that the executor reports as waiting, rendering or uploading are not counted as open. Only queued, running and failed are. Orders still in progress can therefore be treated as finished and probably stop taking further progress. All in-flight statuses should count as open.

Today RenderOrderDefaults.IsOpen returns true only for Queued, Running and Failed, the three statuses the executor persists. The executor also reports Waiting, Rendering and Uploading as an order moves along. For those, IsOpen is false, so any check that uses it to decide whether an order still accepts progress probably treats the order as closed partway through. I could collapse those three into Running before the check. That would throw away the finer status the executor reports, so I'd rather widen IsOpen to cover all six statuses and update its summary to match.

Alongside this, the bridge's StateOf now maps unrecognised states, including "failed", null and different casing, to Failed instead of Unknown. Orders in that situation then land in a status IsOpen already accepts. Every caller of IsOpen still needs a look, since more orders now count as open. A test should assert true for each of the six statuses and false for every other value of the enum.